The launcher type numbers do not match the platform codes the back end uses: Epic, Origin, Ubisoft, GOG and Battle.net carry wrong values, and Origin and GOG even share one. Each launcher type should equal its back end platform code, and the uppercase names existing callers use must keep working.

The enum gives steam 4, epic 8, origin 7, rockstar 11, ubi 6, gog 7 and battle 10. The back end, which the local game search sends codes to and which game platform lists carry, wants Steam 4, Epic 7, Origin 6, Ubisoft 10 and Battle.net 8. Casting a launcher's type to int therefore yields the wrong code, and origin and gog collapse into one value. I plan to renumber each member to its platform code. That leaves 9 free for gog, so no two distinct launchers share a number, and rockstar keeps 11. The search switch in LocalGameViewModel refers to STEAM, EPIC, Origin, UPLAY and BATTLE_NET. Rather than break any code that still spells them that way, I am adding those names as aliases of the lowercase members, while the switch itself moves to the lowercase names.

One catch is that aliases share values, so ToString or name-based serialisation may return either name. Any code that reads the name back probably needs a look. A test should take the launchers from LauncherManager and check that their types cast to 4, 7, 6, 10 and 8 in that order, which also means the order of that list is fixed.